Texture-defect signalling only handles repeats of up to four images. The per-image line-defect flags have four slots, but the inspection result grid has eight image rows. Longer repeats need to signal line defects for every image, up to eight.

Right now m_ImageLineDefectDetected is allocated as bool[4], while m_InspectionResults is int[8, 64], with rows for images within a repeat and columns for lanes. The signalling loop walks m_ImageLineDefectDetected and raises a TextureDefect signal with the one-based image number i + 1. The comment there admits that repeatLength must not exceed 4. So any repeat with more than four images either overruns the flag array or cannot report defects past image four. The root cause is that the flag array is sized separately from the grid it describes.

The smallest consistent fix is to allocate eight flags so the array matches the grid rows. I also update the comment so the limit reads 8 and is tied to the grid. I keep a fixed size rather than sizing by repeatLength, because the grid itself is fixed at eight.

I still need to check where the flags are set and cleared, and whether any loop hardcodes 4. A test should use a repeat of eight images with a defect on image eight and expect a signal numbered 8.